When an Exchange container (folder) is restored together with its subfolders, the restore also picks up sibling folders whose names merely begin with the same text. Restoring "Inbox" also recreates the contents of "Inbox2" or "InboxArchive". Separately, if recreating one of the subfolders fails partway through, the operation still reports success, so callers never learn that part of the tree is missing. The restore should touch only the real subtree and report partial failure honestly.

The code picks the descendants of `container` from `targetContainers` with `Path.StartsWith(container.Path + "/" + container.Name)`. That is a plain string prefix test, so the children of a sibling such as "a/bc" match when the container is "a/b". The sibling's whole subtree is then recreated under the wrong parent. The fix is to accept a path that equals the full container path exactly (direct children) or that starts with that path followed by "/" (deeper descendants). I'm keeping the string approach rather than walking parent Guids. The existing ordering by the count of '/' already relies on paths to put parents first, and a boundary-aware prefix is the smallest correct change. The deleted-item filter and the ordering stay as they are.

The loop `break`s when the call that creates an item returns null, but the method still returns `true`. I'll track an `allCreated` flag, set it to false before the break, and return it. The containers that were created before the failure are still merged into `targetContainers`, so partial progress is kept and only the result changes. Callers of this method probably need a look to check that they handle a false return sensibly. Tests should pin down two things. Restoring "a/b" must not include "a/bc" or "a/bc/d", but must include "a/b/c" and "a/b/c/d". When a mid-list creation fails, the method must return false while the earlier containers are still added.